The table-wise sale form no longer builds. It still refers to the old TORRAVIO.Inventory.WpfHost namespace for the helpers that show, hide, enable and disable its controls, but that namespace is being folded into the main TORRAVIO namespace. The form should compile against the helpers where they now live, with no change in behaviour. The payment buttons must still show or hide the card and cheque fields and turn Save on. Loading a bill from the KOT list must still hide that panel, show the right payment box and turn Save off.

frmTableWiseSale toggles its controls through static calls such as TORRAVIO.Inventory.WpfHost.WinFormsMemberExtensions.set_Visible(lblCardAmount, false) and set_Enabled(btnSave, true). It also carries a using for TORRAVIO.Inventory.WpfHost. btnPayment_Click and btnCash_Click hide the card label, amount, name and number. btnCash_Click also hides CREDITBOX and CHEQUEBOX. btnCreditcard_Click shows the card fields and CREDITBOX and hides CHEQUEBOX. The KOT-selection handler hides pnlkotdetails. When it loads a bill, it shows CHEQUEBOX when Payment is 3 or CREDITBOX when Payment is 1, and finally disables btnSave.

The problem is only where the helper lives. WinFormsMemberExtensions is moving into the TORRAVIO namespace, and its members are being rewritten as extension blocks with Visible and Enabled properties on UIElement. The old qualified name and the using no longer resolve, so the form fails to compile. Other files are losing using directives that no longer resolve (TORRAVIO.Services, TORRAVIO.SupplyChain, TORRAVIO.Comms and others), so this fits a wider namespace cleanup.

I will drop the using and retarget each call to TORRAVIO.WinFormsMemberExtensions, keeping the set_Visible and set_Enabled call shape. I could rewrite them as btnSave.Enabled = true now that real extension properties exist, and that reads better. But it touches every call and changes how each one binds. Keeping the explicit static accessor form makes this a mechanical rename, which is easy to review and to repeat across the other forms that probably have the same pattern. I am relying on the compiler accepting the accessor form on the new properties. That needs a check in the build, not an assumption. Writing the full TORRAVIO. prefix also avoids any clash with a same-named type among the other usings, such as TORRAVIO.Controls or TORRAVIO.Inventory.

Behaviour should not move. The helper bodies keep the same logic. Visible still maps false to Collapsed, not Hidden, so a hidden card field gives up its layout space as before. Enabled still maps to IsEnabled. The surrounding logic stays as it is: the Payment values, the _payParts reset in btnCash_Click, the focus calls and the TryParse guards on TableIDNo and WaiterID. One quirk stays too. btnPayment_Click hides the card fields but leaves CREDITBOX and CHEQUEBOX as they are. I am keeping that, because this work is a rename and should not fix unrelated things.

Other places still need a look. Any other file that imports TORRAVIO.Inventory.WpfHost or calls the helpers by that qualified name will break the same way and needs the same retargeting. I also need to check that nothing else in that old namespace was used here besides this class. A full-solution build is the real test. If any caller uses a get_ form that has now moved into an extension block, it must resolve too.

A test should pin down the visible state after each button. Credit should leave the card fields and CREDITBOX visible and CHEQUEBOX collapsed. Cash should collapse all of them and make Payment 0. Every payment button should leave btnSave enabled. After a bill is picked from dgvKotdetails, pnlkotdetails should be collapsed and btnSave disabled. The matching payment box should show for Payment 1 and 3, and neither box should be forced visible for other modes.